Entries written through Tools.EventLog land in the Application log under the source "BELSATEC.NET". That name does not match what SelleTro's EventLog10 uses, so this tool's messages are scattered and hard to filter. They should appear under the same source EventLog10 uses.

Right now EventLog checks SourceExists for "BELSATEC.NET", creates that source in the Application log if it is missing, and writes an Information entry with event ID 0. Any exception is swallowed. The fix is to use "Get WSUS Content .NET" as the source name in all three places: the existence check, the creation and the write. The log, entry type, event ID and the swallow-on-failure behaviour all stay as they are. The three literals have to be changed together. If they drift, the write goes to a source that was never registered, and the empty Catch would hide that. A shared constant would make that mistake harder, but I'm keeping this to a plain rename. I'll also update the summary comment so it names the source.

A source that is not registered yet can only be created with admin rights. Without them, CreateEventSource throws and the entry is silently lost, the same as today. An old "BELSATEC.NET" source that is already registered just stays on the machine. I still need to check that EventLog10 uses exactly this string, including the spacing. A test should confirm that after a call, the newest Application entry comes from "Get WSUS Content .NET" and carries the given text.